The public event handler that builds the approver-selection condition for workflow steps no longer compiles. Its calls to the XML condition builder use member names, such as an "Integer" data type, a "Fixed" condition type and an "And" link, that the current MinoLix.Util.XmlCondition enums do not have, so the whole web project fails to build. The handler should build again and produce the same filter as before: active staff only, excluding the responsible person, their post, the principal, non-signers and every previous-step approver. The saved condition must still be accepted and run by the server.

The handler reads the current user, post and principal plus the previous step's approvers, then fills an XmlConditionBuilder with conditions on the employee view. These are 在职标志 equal to 1, 员工编号 not equal to the current user, 岗位编号 NOT IN the current post, 员工编号 not equal to the principal, 是否参与审签 equal to 1, and one 员工编号 not-equal per entry of the comma-split previous-approver list. It saves the XML through WorkFlowClientAdapter and writes back the returned key. That flow is fine. The breakage is purely in the enum members each AppendSelCondition call passes.

The XmlCondition enums use a different vocabulary now. Data types are Int, String, DateTime, Boolean and so on. Condition kinds are Value and Field. Link logic is AND or None. The existing tests build conditions with exactly these names, and other pages calling the same builder need the same kind of rename, for example the free-workflow employee chooser and the exchange-rate page. So the fix is to map each old member onto its current meaning. Integer becomes Int. Fixed becomes Value, because every one of these conditions compares a field to a literal we supply, not to another field. And becomes AND. Operators Equal, NotEqual and NotIn already exist under those names, so they stay.

I could try to bring back the old names as aliases in the enum so untouched callers keep compiling. But that would put two spellings of the same thing into a type the server parses and validates. It also works against the sweep already happening across the other pages. Renaming at the call sites keeps a single vocabulary.

The data types deserve a second look, not a blind rename. The two flag fields hold 1/0. The chooser page uses Int for the same two fields, and I keep Int here so that "1" passes the builder's check that a value condition fits its data type. Employee and post IDs stay String. currPostID goes with NotIn, so how a String NOT IN value is handled matters. A single ID is the case the tests show spreading into one parameter. If the post value can ever be a comma list, I still need to check how the builder and server treat that under String. The previous-approver loop keeps appending one NotEqual per split entry, exactly as today.

The handler's intent does not change. Group 1 on every condition, order 1, AND between them, the same field names and the same values. The saved XML should filter the same rows the handler always meant to filter. I should also confirm nothing else in this file still refers to the old member names before treating the build as fixed.

For tests, the builder-level behaviour I rely on is already pinned down. Int accepts "1". String values pass. A run of AND-linked conditions with operators like NotIn and NotEqual turns into a parenthesised, AND-joined WHERE clause with parameters on the server query builder. A focused check for this handler would build the same six-plus conditions, feed GetXmlCondition into EMPopedomQueryBuilder as the admin user, and assert the SQL. It should show the 在职标志 and 是否参与审签 equalities, the 岗位编号 NOT IN, and one 员工编号 <> parameter per previous approver, with the parameter values in order.